The shop filter that keeps only diamond, card, plan and fund products still checks PayType against the recharge-type enum nested inside the product data class. Payment-type values should come from one shared pay-type definition, so every place that classifies purchases agrees on the same values.

In ShopHelper, while building paymentConfigDataList, each entry's integer PayType is compared against four members of ShopProductData.Shop_Recharge_Type: SHOP_DIAMOND, SHOP_CARD, SHOP_PLAN and SHOP_FUND. Only matching entries are added under their key, and everything else is skipped, as the comment says. The problem is the source of the values. The nested enum ties this helper to the data class's own naming, while pay types are probably meant to be described by a standalone type that other code shares. I'll point the comparisons at PayType.Diamond, Card, Plan and Fund, keeping the int casts and the same four-way OR, so the kept set stays the same.

The risk is that the integer values differ between the two enums. Before switching, I need to confirm that each new member has the same number as its old counterpart, or the filter will quietly drop or admit the wrong products. Any other code that still uses Shop_Recharge_Type probably also needs a look and may need to move to the shared type. A test should feed config entries covering all four kept pay types plus some other value, and assert that exactly the four are kept.